The contract printing code still builds on the classic MigraDoc and PdfSharp libraries, while the project is moving to their cross-platform ports, MigraDocCore and PdfSharpCore. This file, which lays out the heating and equipment description with its checkbox rows, no longer compiles against the new libraries. It should build and print the same way under the Core packages: same table layout, same checkbox glyphs with their non-breaking indent, same column-width measuring. This matters because the other printing files are being moved over at the same time, and the project cannot build until every one of them compiles.

The file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Fonts. Swapping these for the MigraDocCore and PdfSharpCore namespaces is the bulk of the work, and I do the same in the sibling printing files so that the whole project compiles together. Two compile issues remain after the swap. First, the heating row passes ParagraphAlignment.Default to SetCellText. That value probably does not exist in the Core enum, so I use ParagraphAlignment.Left. Default normally means the paragraph takes its alignment from its style, so I still need to check that Styles.Text really is left-aligned. Otherwise the mixed row "Zentralheizung / Etagenheizung" could look different.

Second, the checkbox block uses the bare name Utils for NON_BREAKING_SPACE and GetTextWidth. The file imports both Utilities and Utilities.MigraDoc, and under the new packages that name probably becomes ambiguous. I could add a using alias, but the sibling contract file, which builds the same checkbox strings, writes Utilities.MigraDoc.Utils in full, so I follow that for consistency. The three non-breaking spaces in front of the glyph stay as they are. So does the width formula: the glyph width in the "Arial Unicode MS" font, plus 5 mm, plus the label width in the text font, keeping the widest row as minW.

Other files need to change as well. The shared helper file loses underline colour and offset settings that the Core Font type probably lacks, which slightly changes how input fields look. A test should render this section under the Core libraries and check three things: the checkbox glyphs appear, the labels in column 1 stay on one line, and the heating row keeps its alignment.